When a benchmarked program prints output that does not decode in the encoding its command declares (for example Cyrillic text under "stdoutEncoding": "us-ascii"), the import check currently throws instead of reporting. It should record that run as a failed sample, with no timing and a clear reason, the same way a timed-out run is recorded, so the rest of the check still finishes.

Right now the sample loop in ProjectImportCheck builds an Output from the exit code and the digests of stdout and stderr. Each is decoded with encodings[index]. When the bytes don't fit a strict encoding, Digest throws DecoderFallbackException and the whole check aborts. Only TimedOut is handled: it leaves output null, milliseconds null and error "больше лимита". I'll wrap the Output construction in a try that catches only DecoderFallbackException and sets output to null. Catching anything broader would hide real bugs. Then milliseconds should follow output being null rather than TimedOut. The error text becomes "больше лимита" on timeout, "вывод не в объявленной кодировке" when decoding fails, and null otherwise. That way both failures feed the existing failure path without needing a new flag.

For the test, the existing timeout test already checks exit code 1, the sample's error and the null milliseconds. So I'll turn it into a Theory with a second case: /usr/bin/printf printing "привет\n" with stdoutEncoding us-ascii. It should pin the "printf" sample's error to the encoding message and its milliseconds to null.